The Bunny object storage plugin has several quiet failures. A failed download leaves its temporary file behind on disk. A single-object delete reports success even when the storage service says the delete did not happen. Deleting a folder given without a trailing slash, such as "img" instead of "img/", does not clean up its contents properly. Presigned URLs carry a token that signs only the object key, not the full URL path with the storage zone, so the CDN may refuse them. Each of these should behave correctly.

Right now the download path in this plugin gets a temp file name from Path.GetTempFileName, downloads into it with DownloadObjectAsync, reads the bytes, and only then calls File.Delete. If the download or the read throws, control jumps to the method's catch and the delete never runs. The comment above says so, so this is a known gap, not an accident. I'll put the download and read in a try and do the delete in a finally, so the file goes away whichever way the block exits. The bytes variable is declared before the try so the zero-length check that follows still sees it. That check is unchanged: an empty object is still reported as OBJECT_NOT_FOUND.

In the single-object delete, DeleteObjectAsync returns a result, but the method ignores it and always answers OBJECT_DELETED. When the result is false I'll return the generic error with "Could not delete: " and the key. I'd rather not invent a new error code for this. The generic one is enough to tell the caller the object may still be there. Success keeps returning OBJECT_DELETED with the same message as before.

For folder deletes, the existing comment says the prefix is passed to DeleteFolderAsync untrimmed and has to end with "/" for child paths to join correctly. So a caller passing "img" gets badly joined child paths. I could require callers to add the slash, but that pushes an internal detail onto every caller. Instead I'll normalise at the call: prefix.TrimEnd('/') + "/". That also collapses repeated trailing slashes into one. The existence check before this call, and the success message that echoes the caller's prefix, stay as they are. I should still check that the existence check accepts "img" without a slash. The test will show that.

For presigned URLs, the doc comment admits the token covers only the access key, the object key and the expiry. The URL itself is built as CDN base, then container, then key. I'll sign the access key, then "/" plus targetContainer plus objectKey, then the expiry timestamp, and update the summary to say the token covers the URL's path. The detail I have to get exactly right is that this string matches the real path of the generated URL character for character, including the separator between container and key. I need to look at how targetContainer and objectKey are shaped earlier in the method before trusting the concatenation.

The tests pin each case. The folder test should upload under "img/" and delete with "img" (no slash), expect OBJECTS_DELETED, and check that only keep.txt remains. The presigned test should stop hard-coding the signed string and build it from "store-key" plus the URL's AbsolutePath plus the expires value, so it fails if the signature and the URL path ever differ. A failed-delete case and a download failure that checks no temp file is left would be worth adding if the test server can simulate them.